When the cube's metadata cannot be read (for example, the server is unreachable), typing `[` in the query editor should still open the autocomplete list with functions and keywords. It should not fail, and the cube's items should be fetched again on a later attempt.

Right now the cube item loader walks each entry in Rowsets, calls GetSchemaDataSet on the metadata connection with the catalog and cube restrictions, and appends the rows to m_CubeItems. Only after that does it set m_CubeKey to the key. If any schema call throws, the exception probably escapes into the key-press handling, so the list never shows. m_CubeItems may also be left half-filled. I'll wrap the loop in a try. I'll clear m_CubeKey before the loop and set it only on success. If the load fails, I'll clear m_CubeItems, so no partial data stays behind and the next `[` retries. I prefer this to caching an empty result, because a brief outage would then hide the cube's members until the cube changes.

The test should point the metadata connection at an unreachable data source and switch to a different cube so the cache is bypassed. It then presses `[` and asserts that the list is visible. It also asserts that every item has an ImageIndex of 7 or more, which probably means that only function and keyword entries are present.